The coordinate system control shows wrong text. Precision flags get glued onto the origin string with no separator. Compound systems show the horizontal name twice instead of the vertical CS name. A missing or failed layer leaves the name null. Display and value should read correctly in all three cases.

The origin getter builds its string by appending "IsHighPrecision" or "IsLowPrecision" directly after whatever origin already holds. That yields a run-together token that is hard to read and probably hard to split later. A leading semicolon makes it a separate segment. In the compound branch, `_name` is set to the compound group value and then becomes `_name + " / VCS:" + _name`, which just repeats the horizontal name.

I'll run `regexVertical` on the same `val` and append the "vert" group only when it succeeds. If there is no vertical match, the name stays the compound value rather than getting a misleading suffix. In the `get_layers_sr` continuation, `ret.Result` can be null, per the existing comment. That null flows into `_name` and `Value`, so I'll coalesce it to `string.Empty` and update the comment.

Tests should cover three things. Origin strings should carry the ";IsHighPrecision" or ";IsLowPrecision" suffix. A compound WKT should yield "X / VCS:Y" with the real vertical name, and plain "X" when the vertical group is absent. A null layer result should set Value to empty. Consumers that parse the origin string still need a check that they expect the new separator.